Changing the Ferris wheel's number of pins at runtime is broken. Old pins are not cleared from the pins container, the rebuilt sides ignore the side length already set, and passable sides end up on the wrong layer. Rebuilding should give a clean wheel that keeps the configured length.

The method that destroys the old pins loops over `_pinsContainer.childCount` but destroys children of `_sidesContainer`. When the two containers are different transforms, the old pins stay in place, and the wrong objects get destroyed or the index goes out of range. It should clear `_pinsContainer` itself. After cleanup, the pin setup only instantiates the pins and positions them. Any side length already applied is lost, so new sides come back at the default scale. I want the rebuild path to reset the cached "current" parameters and then run the side-length adjustment before positioning. Resetting the cache matters because a cached length equal to the requested one would probably make the adjustment skip the new sides.

`SetSidePassability` assigns `_passableLayer` straight to `gameObject.layer`. That field is probably a bitmask, not a layer index, so it needs converting to an index first. I'll check which conversion helper is available. The test should set the side length to 0.5, point `_sidesContainer` at a separate transform, change the pin count to 6, and then assert there are six sides, each with a localScale.x of 0.5.